The in-game camera hardcodes 7.68 as the default orthographic size in several places. These are the road threshold scaling, the sprint zoom interpolation, the zoom target read at the start of the sprint, and the reset to default size. Other code hardcodes the 1536-pixel reference height in the same way. If the scene's reference size ever changes, each copy has to be found and edited by hand, and missing one breaks zoom or threshold behaviour without any warning. The default camera size should come from one shared definition, so that every place that uses it stays consistent.

Today InGameCamera writes the literal 7.68f in four places. The road threshold divides 7.68f by CameraReference.orthographicSize, so the threshold keeps the required spacing between cyclists when the zoom changes. The sprint zoom divides either 7f or 7.68f by (percent + 1f), which takes the size from the default down to half of it. The sprint coroutine reads defaultCameraZoom once, choosing 7f or 7.68f. The reset path sets orthographicSize back to 7f or 7.68f depending on DescreasedCameraZoom. All four must agree. If the threshold used a different base than the zoom, the ratio would stop being 1 at default zoom and the cyclist spacing would shift.

I am moving the number into Globals as SCENE_ORTHOGRAPHIC_SIZE. Globals already looks like the shared place for scene-wide constants. A camera-local field would not work, because the same kind of reference value, the 1536 virtual height in CareersCardsList, is needed outside the camera. For that reason VIRTUAL_HEIGHT goes alongside it. The constant has to hold exactly 7.68f so behaviour stays identical. VIRTUAL_HEIGHT should probably be a float, so that 1536 / Screen.height keeps float division rather than integer division.

I am deliberately leaving the 7f used for DescreasedCameraZoom maps alone. It is a separate per-map override, not the scene default, and folding it in would be a different change. The comment that mentions "the default of 7.68" still reads correctly, but I may reword it to refer to the constant instead. Before finishing I still need to search the project for any other 7.68 or 1536 literals. A useful test is that orthographicSize after reset equals Globals.SCENE_ORTHOGRAPHIC_SIZE on a normal map, and that roadThreshold is 1 at default zoom.